Two spots in WashingRobot are harder to read than they need to be. The hand-clamping code in the keepHandInBounds block stores the handBounds collider's bounds in a variable called "minimum", even though it supplies both the min and max limits. GetBubbleCastPosition also uses several lines to return one value. I want both tidied so the intent is obvious, with no change in behaviour.

When keepHandInBounds is set, the clamping block reads handBounds.collider.bounds into a local named minimum. It then clamps washinghand's x and y against minimum.max and minimum.min and leaves z alone. The name is wrong, because the block uses both ends of the box. A reader could easily assume only a lower bound applies. I'll rename the local to something that says it holds the hand's allowed range, and change every use of it. The comparisons have to stay exactly as they are: x uses >= and <=, y uses strict < and >, and the if/else-if order is the same. That keeps the clamping result identical, including when the hand sits exactly on an edge.

GetBubbleCastPosition declares a Vector3, assigns bubbleCastPoint.position to it, and returns it. Returning the property directly gives the same value, because Vector3 is a struct and the caller gets a copy either way. Nothing outside these methods changes, so no caller needs updating. This is part of the same naming and cleanup pass going on in related scripts. A test should confirm that a hand pushed past each side of the bounds ends up on that side, that z is untouched, and that GetBubbleCastPosition still equals bubbleCastPoint.position.